When the ZK fingerprint scanner is reconnected or re-initialised, the fingerprint listener does not follow the controller's current engine. It also does not detach from it when it is torn down. Captures from the new device can be missed, and stale handlers can fire. The listener should track the controller's live scanner and clean up after itself when disposed.

The ZKControllerListener holds a ZKController and a DataCache. It raises EmployeeCardRolled when a capture is recognised. It has no overrides for Reconnect or Dispose of its own. When the controller recreates its ZK engine, a handler subscribed to the old instance's OnCapture stays attached to the old object, and nothing is wired to the new one. Disposing the listener leaves the subscription in place and keeps EmployeeCardRolled subscribers alive.

I'll keep a field holding the ZKFPEngX instance the listener is subscribed to. Reconnect detaches OnCapture from that stored instance, reads _controller.ZK again, and attaches to it if it is not null. It then logs whether the listener is connected. Keeping the reference matters: unsubscribing through _controller.ZK after a swap would target the wrong object. Dispose unsubscribes, clears the field, and nulls EmployeeCardRolled. The base class probably declares Reconnect and Dispose as virtual, which needs a check. I also need to check where the existing subscription happens so it isn't made twice.

Tests should pin down three things. First, after a reconnect, a capture on the new engine reaches the handler and one on the old engine does not. Second, calling Reconnect twice leaves exactly one subscription. Third, Dispose and Reconnect both work when ZK is null.